There is no automated coverage for voiding a bill that was paid by card through the PAX terminal. The existing tests exercise cash and other refund paths, but nothing proves that voiding a PAX card sale from the POS edit screen sends a VOID to the terminal referencing the original sale, marks the bill as returned, and records the card return in the payments. A regression here means money charged to a customer's card might not be reversed. A test should cover this path end to end through the real screens.

The test class already drives forms through their private fields and handlers, using helpers like Field and Call, and wraps modal work in ClosingPopups so popups get answered or dismissed. The nearby refund test checks the POS_CashLedger debit after a refund, so the pattern of asserting on database rows after clicking through a screen is established. What is missing is the card side of the void flow with PaymentGatway set to the PAX value.

To void a card bill I first need a real card sale to exist, with a RefNumber stored in pos_payment, because the void at the terminal must reference it. Inserting rows by hand would bypass whatever POS_Payment writes, so I would rather run the sale through POS_Payment itself: build a POSParent with one POSChild and show it via ClsGeneral.BackGroundPopup. The payment screen needs answering, so I want a popup handler that recognises a POS_Payment, picks the "Credit Card" tender the way a row click does (calling dgvRecords_CellClick on dgvDisplayPrint1 for the row whose type cell matches), and presses btnCCOk. That has to happen through BeginInvoke so it runs once the form is up and its modal loop is pumping, not before.

The terminal configuration comes from PCChargeUser keyed by harddiskid, so the test sets GlobalVariables.harddiskid and inserts a row with ProcessorType 2, TCP comm type, a timeout and a local destination IP and port. EsignImagePath probably needs to point somewhere writable, since a signature image may be saved during a card sale; a temp subfolder is a reasonable choice. I am assuming, as I expect the other tests do, that the POSLink layer in test runs writes each terminal request as a tab-separated line to POSLinkTerminal.txt in the base directory rather than contacting hardware; that is worth confirming before relying on its column positions.

Then I open POSEdit, enter the bill number in txtBillNo, search, and click btnVoid, still under ClosingPopups with the same card handler in case the void path brings up a payment screen for the return. Closing the form afterwards keeps later tests clean.

The assertions should pin down the observable outcomes. The last line of the terminal log must be a VOID transaction, carry the amount field as all zeros as a void does, and reference the original sale's RefNumber, so I check fields 2, 6 and 10 of the split line against "VOID", "000000" and saleRef. I need System.Linq for Last() and the BLL.POS namespace for POSParent and POSChild. On the database side, POS_PosDetail.ReturnStatus for the bill should become 1, and exactly one pos_payment row with PaymentType 'CCReturned' should exist for the bill, guarding against both a missing and a duplicated return entry.

An edge worth noting is that the tender row lookup compares the grid's type cell by string, so if no "Credit Card" row exists nothing is clicked and the sale would fail; that failure would surface at the RefNumber query rather than silently passing, which is acceptable.